CameraBackgroundUIBlur is hard to read because its locals carry meaningless names. The dialog-opened handler takes a parameter called "obj". The flag that decides whether to blur is just "flag". The render-texture locals have awkward names like "orCreateRenderSource" and "renderTexture", which hide which texture is the blur source and which is the saved active target. I'd like these renamed so the intent reads directly from the code. Behaviour must not change at all: blurring, un-blurring, camera rendering and restoring the active render target should work exactly as today.

In OnDialogOpened, the incoming SABaseDialog is named "obj", cast to BaseDialog, and passed to UpdateForDialog. UpdateForDialog then computes a boolean from dialog.HasBlurredBackground. A null dialog, or one that fails the cast, yields false. The boolean is called "flag" and is compared against isBlurred to choose between BlurOutCamera and RemoveBlur before it is stored. None of this is wrong; the names just fail to say what the values are. "shouldBlur" states the meaning of the boolean, and "dialog" matches the parameter name UpdateForDialog already uses.

The blur-supported branch has the same issue, and there it matters more. It gets a texture from uiBackgroundBlur.GetOrCreateRenderSource(), and the result is named after the method ("orCreateRenderSource"). It saves RenderTexture.active under the generic name "renderTexture", which is easy to mix up with the source. The code makes the source active, discards its contents, and points each active camera's targetTexture at it before rendering. It then restores the saved texture and hands the source to BlurIn. Renaming the two locals to "renderSource" and "previousActive" makes the save-and-restore pairing obvious, so a later edit is less likely to restore the wrong texture.

I'm keeping this to pure renames of locals and parameters. I considered restructuring the null-check ternary or tidying the loop, but that would mix a behaviour-sensitive change into what should be a risk-free readability pass. Renaming the handler parameter also leaves its type and signature the same, so event subscription is unaffected. I still want to check that no comments or other members in the file refer to the old names; every use sits inside these method bodies.

No new tests are really needed, since the logic is identical. If coverage exists, it should confirm three things. Opening a dialog with HasBlurredBackground true blurs exactly once. A null dialog or a non-BaseDialog leaves the background unblurred. After rendering, RenderTexture.active is back to the texture that was active before, with cameras marked disabled.